Calling ToString on a query parameter with a multi-word unquoted value gives a different clause each time. The first call for "annual report" returns subject:(+annual +report), but the call also rewrites the stored value, so a second call, for example when the query is logged, wraps and prefixes it again. Rendering should be repeatable and should leave the parameter's value as it was set.

Today ToString works on this.Value directly. When the value is unquoted and has a space, and none of " OR ", " AND ", " NOT " or a leading "NOT " appears, it replaces spaces with " +", prefixes "+", and writes that back into Value. It then writes the parenthesised form back as well. Every call on an unquoted value with a space therefore changes the object. The second call sees "(+annual +report)", which still has a space and no operator, and nests it further. Values that already contain an operator get wrapped in one more set of parentheses each time. Quoted phrases and single terms are left alone, so they don't show the problem.

The fix is to copy Value into a local variable, build the clause on that local, and never assign back to the property. I prefer this over adding a guard such as "already starts with ( or +", because a guard would misread user input that really does start that way. It would also still mutate state. The rules for quoting, spaces and operators stay exactly as they are, and the doc comment needs updating since it currently says the rewritten value is stored back. A test should build a DM2QueryParameter with "annual report" and assert that two ToString calls return the same text. Anyone who relied on Value being rewritten after ToString probably needs a look.